The V16 and V17 drivers report the V15 image length, but real V16 and V17 settings images are 80 bytes longer. The device heap starts at 177544 instead of 177464, followed by the same IEC 61850 part. The drivers should use the true image length so these images are handled correctly and the version notes match the drivers.

Right now Encs3mEXV16Driver derives from Encs3mEXV15Driver and overrides ConfigurationLength with 0xB9E90 (761488), which is the V15 length. The V17 driver uses the same value. The V16 class summary says it "keeps the V15 image length", and the version enum comment gives 761488 as the single length for V15 to V17. That is wrong for V16. Its heap sits at 177544 rather than 177464, and the IEC 61850 part after it is unchanged, so the whole image is 80 bytes longer: 0xB9EE0, or 761568.

I am setting both V16 and V17 to 0xB9EE0 as fixed constants, the same way the other drivers declare their lengths, rather than working the length out from the heap offset. V17 probably shares V16's layout, but I still need to confirm its heap offset. The enum comment should then list both lengths. Its argument for placing v88_tz_05_p27_150_ after V17 does not change. Tests should check the V16 and V17 lengths, confirm that V15 still reports 0xB9E90, and check that no other version already uses 761568 if versions are matched by length.